Web API controllers in the web UI aren't built from the application's Ninject kernel, while MVC controllers already are. So Web API controllers can't get constructor dependencies such as IAccountService injected, and they fail to construct or must be written without them. Web API controllers should receive their dependencies from the same kernel, just as MVC controllers do.

Today NinjectDependencyResolver implements only MVC's IDependencyResolver, and startup hands it to System.Web.Mvc.DependencyResolver.SetResolver. Web API keeps its own resolver on GlobalConfiguration.Configuration, so it never asks the kernel. GetService already follows a sensible rule: when the type is an IController it uses _kernel.Get, which fails loudly on a missing binding instead of quietly falling back. Any other type uses TryGet, so MVC's defaults still apply. I want Web API to work the same way, so I'll have the same class also implement System.Web.Http.Dependencies.IDependencyResolver. Then IHttpController counts alongside IController in the Get path. Writing a second resolver class would copy this logic for no gain.

Web API's interface also needs BeginScope and Dispose. A per-request child scope would be nicer, but the kernel setup for that probably still needs a look. For now BeginScope returns the resolver itself, and Dispose does nothing, which keeps Web API from disposing the shared kernel. Startup has to build one instance and assign it to both frameworks. A test should resolve a Web API controller that has an injected dependency. It should also check that an unbound framework service still comes back null.